The rent-refund form only works when the caller hands it a room and a rent entry. Opened from the menu, it has neither, so it cannot load anything useful. When it is opened this way, the operator should be asked for the room (by name or number) and for the date of the rent charge to refund. If that room has no rent entry on that date, the form should say why and not open. This matters because the related consumption, booking and room forms already support menu use.

At load, after an early check that can cancel, the form fetches the room with `tRoomService.GetEntity(UserInfo, 房间ID)`. It then looks up the stays on that room with an active plan (State=0) and uses only the first row. Everything depends on `房间ID` and `租金ID` being set by whoever opened it. A menu launch leaves both empty, so the load has nothing to work with. When `房间ID` is empty I want to ask for the values and, if that fails, call `Close()` and return. I use `Close()` rather than only setting `DialogResult`, because a menu-opened form is probably not modal, and then setting the result would not dismiss it.

I follow the pattern the sibling forms use: an `FrmInputBox` and a parameterized `businessDbHelper.Fill`. The room is matched on `SText` or `Id` among rows whose `DeletionStateCode` is null or 0. I ask for the room first and check it before asking for the date, so the operator does not type a date for a room that does not exist. The rent entry is then looked up in `tRoomUseInDetail` with `BillType=0`, the chosen room and `BillDate` equal to the typed text. If several entries share that day, ordering by `BillDateTime desc` picks the latest. Elsewhere `BillDate` is written as a "yyyy-MM-dd" string, so the prompt names that format. A date typed any other way will simply find nothing, and the operator then sees the "没有租金" message. A picker grid would be friendlier, but it would break consistency with the other menu-entry forms.

Tests should pin down several cases. A caller that supplies `房间ID` skips the prompts entirely. Cancelling either prompt closes the form. An unknown room and a room with no rent on the date each show their message and close. A valid pair fills both IDs and then loads normally.